The assistant forgets a conversation as soon as its window closes. Each open document should keep its own chat, so reopening the assistant on that document shows the earlier messages again. Saved chats must not grow without limit: each keeps only its most recent messages, and only the most recently used conversations stay on disk. A missing or unreadable saved file should simply start a fresh conversation.

ChatHistory currently only holds _messages and answers whether there are any. It cannot be opened for a named session, read back, or added to with the result written to disk. The form already builds it from the active document's title and calls _history.Add from Remember. So I need a constructor taking the session id, a GetMessages enumerator, and an Add that saves. The title can be null when no document is active, so I fall back to an empty string. Titles can contain characters that are not valid in file names, which is why the path goes through SafeFileName under HistoryFolder(). Any read or parse failure, including a file that is not a JSON array, falls back to an empty JsonArray rather than blocking the window.

On Add I drop the oldest messages while the count is above MaxMessages. Then I write the file and record the save time. Last, I delete the files that sort past MaxSessions by newest LastWriteTimeUtc. The file just written is the newest, so it survives. Trimming from the front could split a tool call from its results, and that needs a look. Add runs on the UI thread in SendMessage and on the worker thread inside Converse. Sends are gated by _isBusy, so writes probably do not overlap. Tests should pin down a save-and-reload round trip, trimming to MaxMessages, pruning to MaxSessions, a corrupt file, and a null session id.